The controls no longer match the enums in the VelleVan.Business library. They still refer to members that the library now calls something else: the m³/h flow unit, the glycol media for specific heat, the "no actuator" and change-over actuator types, and the valve article categories. As a result, the controls do not build against the current library. Each reference needs to point at the library's current member with the same meaning. Behaviour must not change: flows still reach the articles in m³/h, the medium choices pick the same fluids, and the valve and actuator filtering works as before.

This control builds a filter and some flow values from enums in VelleVan.Business. It forces cbFlowUnit to m³/h before writing the calculated flow into tbFlow. It converts the entered flow to m³/h for QualityValue.Q and for Articles.UpdateFlow. It maps cbFlowMedium indexes 1 and 2 to glycol specific-heat entries. It sets filter.valveType from cbValveType or from the function type. It enables or disables belvozaPanel1 and belvozaPanel4 based on filter.actuatorType. Every one of these references uses member names the library no longer defines, such as FlowUnit.m3h, SpecificHeat.Etanol100, ActuatorType.None and ArticleCategory.ShutOffValve. The sibling controls show the same drift with their own spellings: M3ph, m3PerHour and m3_h. So the library has probably settled on a single set of names, and the controls were never updated.

I could add aliases in the library, or compile against an older copy. I would rather point each control at the library's current names directly. Aliases would keep the inconsistent spellings alive, and those spellings are the cause of the drift. The work is a mapping by meaning, not a text substitution, so every case needs care.

Some mappings are straightforward. The m³/h unit becomes FlowUnit.CubicMeterPerHour. The two glycols become SpecificHeat.EthyleneGlycol and SpecificHeat.PropyleneGlycol. I still want to check that the cbFlowMedium items at positions 1 and 2 name those fluids. ActuatorType.None becomes ActuatorType.NoActuator, which keeps the same meaning in both the Load check and the re-enable check.

The valve categories need more thought. The combo's "Rotary" branch goes to ArticleCategory.RotaryValve and "Linear" goes to LinearValve. The "None" branch, along with the function Id 1 and fallback cases, goes to SelectAll. SelectAll fits the intent: with no valve type chosen, no valve category should narrow the list. Function types No11 through No15 hide the combo and pin a category. No11 becomes LinearValve, No12 and No13 become Zone, and No14 and No15 become FancoilValve. I am inferring these from what the functions represent, so I want to confirm them against the library's category definitions. The old ActuatorType.Actuator branch handles function types No2 and No7, and it probably corresponds to ElChangeOver. That inference also needs confirming against the library.

The fragile spots are the ordinal casts. (int)FlowUnit.CubicMeterPerHour must still equal the position of "m³/h" in cbFlowUnit. The comments give the combo order as l/s, m³/h, l/min, so the renamed member has to sit second in the enum. (ForceUnit)cbDpUnit.SelectedIndex has the same dependency and should be checked too. There is also an ordering concern: the unit must already be set before tbFlow.Text raises TextChanged, because CalculateQualityValue reads cbFlowUnit at that moment. Here the existing comment records that ordering, and renaming the member must not disturb it. The sibling controls carry their own renames, other ActuatorType choices, and a fix to assignment order, and all of them have to build together.

Tests should pin down the following:
- An entry of 1 l/s still reaches Articles.UpdateFlow as 3.6 m³/h.
- The forced unit index still selects the "m³/h" item.
- Each cbValveType index and each pinned function type yields the intended ArticleCategory.
- A filter with NoActuator leaves both panels disabled.
- Medium indexes 1 and 2 produce the glycol Cp values instead of the water value.